The property-sheet classes for special function blocks and counters are littered with casts that add nothing. Values are cast to object just to call ToString, the literal 2 is cast to byte, and function blocks are cast to interfaces or to FunctionBlock just to reach members they already expose. These casts make the code hard to read. They also hide which types are actually in play, and they invite pointless churn on every edit. The code should be cleaned up so that it reads plainly and its behaviour stays exactly the same.

In this file the code carries several casts that do no work. When data is read back, `(FBType)FunctionBlock.FunctionBlockType` is compared against `FBType.CMP`. `mapPropertyValue[...]` and `e.Value` are cast to object before `ToString()` is called. The literal is written as `(byte)2` in the `tagManager.AddNewSymbol` call. The comparison already works against `FBType.CMP`, so the FBType cast probably adds nothing. Calling `ToString()` through object dispatches virtually to the same method either way, so dropping those casts cannot change the result.

The byte cast needs more care. An int constant of 2 converts implicitly to a byte parameter. This only stays the same call if `AddNewSymbol` has no overload that takes an int in that position, because such an overload would now win. I'll check the overloads before relying on it. The same question applies to the counter classes and the hour-meter counter, which make the same `AddNewSymbol` call. The FBType cast is only redundant if `FunctionBlockType` is already typed as `FBType`. The other files compare `this.FunctionBlock.FunctionBlockType` to `FBType.CNT` with no cast at all, which suggests it is. Those files also stop casting to `IFBEntity` and `FunctionBlock`. That only compiles if the declared types, such as `fbScript` and `hMeterCounter`, expose `GetOperandStruct`, `SetOperandStructValue` and `ListOfSecondryOperands` directly. The compiler will confirm that, though it won't catch a member that is hidden by a `new` member instead of overridden. I'll look for those.

I'm not adding helpers or changing any logic, and the comments stay as they are. A test should pin the results down on both sides of the cleanup. One case loads a CMP block and checks that `OperationType` is filled in. Another confirms that a non-CMP block leaves it unset. A third checks that the symbol is added with the same arguments as before. The rest can be covered by rejecting the timer/counter current-value and done-bit operands.